Two knockback problems show up in blow-up/fall handling. When a unit already falling is hit again, it is relaunched, but the new arc starts from stale timing and position data, so it jumps or mistimes. Also, a forward slide that arrives before any blow-up has happened divides by a leftover or zero speed, giving broken durations. Both should behave smoothly.

In the falling branch, a new hit raises data.imprisonmentEndTime and calls DoBlowUp with the remaining time. DoBlowUp then works from startTime and startPosition, and those still hold the values from the original launch. So the relaunch computes its arc as if it began at the first hit's moment and place. It should begin from where the unit is now, so before DoBlowUp I reset startTime to Time.time and startPosition to unit.Body.Position3D. I leave the imprisonment end max logic alone.

Separately, DoBlowDown computes playTime as the distance between startPosition and endPosition divided by blowSpeed. blowSpeed is only assigned in DoBlowUp, as totTime / upDistance. A STATELESS_FORWARD that comes in with no earlier blow-up therefore divides by whatever value is left from before, probably 0, which yields infinity or garbage. I guard the division. If blowSpeed is not positive, I fall back to data.spell.backUpSpeed, and if that is also not positive, to 5. The existing comment only says the value is left over from before, not where it comes from. I don't want to move the blowSpeed assignment, because it depends on the up-phase numbers. I also update the comment near the assignment to describe the fallback.

Tests should cover two cases. First, a re-hit during FALL_DOWN should relaunch from the current position with a fresh start time. Second, a forward slide with no prior blow-up should produce a finite playTime, both with backUpSpeed set and with it at zero.